Every match builds armies for all four seats, even when only two or three players take part. Seats that are not in the match have no spawn area, so their units are all placed on the same tile and never reach the map. The spawn code also needs a special case so those stacked units do not block each other. Only the seats that are actually playing should get an army. Spawning should then follow one rule for every unit, with no exception for empty seats.

Right now `SpawnEntities` calls `AssambleArmyMultiplayer` for Player1 to Player4 no matter what `Settings.pCount` is. The switch that follows only decides which lists are added to the map. Each unit picks its tile while it is created. In the placement loop, a tile is rejected if the map has an entity there, if it is not walkable, or, only when `maxCol > minCol`, if `IsTakenByArmy` says a unit built earlier already holds it. That guard exists because a seat outside the match has no area, so every unit of that seat sits on one tile. Without the guard the loop would keep drawing the same spot.

The guard is a workaround for armies that should not be built at all. I will build Player3's army only when `pCount` is at least Three and Player4's only when it is Four. This relies on the PlayerCount enum being ordered Two, Three, Four, which I need to confirm. Once only real seats are built, every army has a proper area. The `IsTakenByArmy` check can then run unconditionally and its doc comment can drop the note about skipped seats. I still need to check that the switch and any later code treat the unbuilt commander lists correctly, whether they are left empty or null, since nothing fills them for absent seats now. Otherwise something might iterate over or add an unassembled list.

A test should start a two-player and a three-player match and check three things. No units should exist for the absent seats. The units of the present seats should sit on distinct, walkable tiles. Spawning should finish instead of looping.